Killing a Blob gives too little colour loot to the TreeHopper, and a Slug gives too little as well. The Blob's loot should go up to 85 and the Slug's to 128. The Blob-kill test should keep passing when these values are tuned again.

The Blob-kill test spawns a Blob and reads its SpriteRenderer colour. It plays two seconds, then checks that the Blob is gone, that the kill is counted and that an unparented Explosion exists. Last, it asserts that the TreeHopperColorSystem's pixels[1] equals the green channel times a hard-coded 32. That 32 matches the Blob's loot in the foe setup, Foe("Blob", 1.0f, 32, 1). Since I'm raising that value to 85, and the Slug's from 64 to 128, the literal in the test would go stale.

Instead of changing the literal to 85, I'll read lootValue from the Blob's FoeColorAspect right after spawning, before Play destroys the object. The assertion then multiplies green by that value. This ties the test to whatever the foe actually carries, so future tuning won't break it. The test still checks the green-times-loot rule into pixels[1] to 3 decimal places. I should check that FoeColorAspect is on the spawned Blob and that lootValue is the field the foe-setup number goes into.